The main form's layer menu and legend handlers still go through a layer helper carried over under the old ValvaRia name. The rest of the application is moving to WinCan naming, as the CDLAB.WinCan SDK namespaces already are. Please rename the helper class, the form field that holds it, and the ValvaRia-named members that callers use to WinCan equivalents, and drop usings that are no longer needed. Behaviour must not change. Translation keys, persisted layer names such as ValvaRia_Sections, and anything else stored or looked up by string must stay exactly as they are.

In this partial of the main form, every layer command delegates to a field named m_ValvaRia_Layer. The legend's LayerSelect handler assigns e.Layer to that helper's m_Layer and to the viewer's SelectionLayer. Extent, save, load and show properties, up and down, restructure, the three new-layer commands, the data panel, and add and remove layer all call straight through to the same field. AddLayerClick refreshes the snap list and legend only when AddLayers(statusProgress) returns true. RemoveLayerClick closes the layer first, then refreshes snapping layers and picks another legend layer if the legend's layer is now null. None of that logic is wrong. The problem is the name. The helper's class is ValvaRia_Layer, while the SDK the app builds on is CDLAB.WinCan, and the old name is spread across the form, the viewer and the VX helpers.

I am doing a plain rename and not adding a compatibility alias such as a subclass or a second property under the old name. An alias would keep both names alive, and the old one would keep spreading. The class is partial and only used inside the project, so renaming the class, its constructor, and the form field to m_WinCan_Layer in one pass is cleaner. The compiler will flag every call site I miss. The same goes for the viewer side: the MainForm.ValvaRiaLayer accessor, SelectionToValvaRia as the callback method, AddValvaRiaObjectList, VxLayersHandler.IsValvaRiaLayer and SendToValvaRiaVX all move to WinCan names. The new ThemeManagerForm should take the helper under its new type from the start.

What must not move is anything looked up by string. CLASS_NAME in the helper stays "TORLATIX.App.ValvaRiaMap.VX.ValvaRia_Layer", because changing it would orphan every existing translation entry. The check for Selection.Layer.Name against "ValvaRia_Sections" stays too, because that is the real layer name in user data. The QueryForm property SelectionToValvaRia is a different member on another form. I will leave its name alone for now and only point it at the renamed method, so that form's public surface doesn't change in this pass. The logger component changes to VXComponent.WinCanMap. I still need to check that this enum member exists and that nothing filters logs by the old component name.

While I'm in this file I'll drop using PeldeVex, which is redundant inside namespace PeldeVex. PeldeVex.Properties and PeldeVex.ShapeUnion also look unused here. Since the class is partial, other parts of the form may still need those namespaces in their own files, and the build will confirm that. In the other touched files, the same clean-up removes usings that look stale, such as Forms.Filter.Components and DependencyInjection. In one file the static import of CDLAB.WinCan.SDK.GIS.GIS becomes a normal namespace using. That needs checking: if any code there calls static members of the GIS type without a qualifier, it will stop compiling.

Edge cases are few because the logic is untouched. The main risk is reflection or designer serialization that refers to the old type or field name by string. I'll search the designer files and resource files for ValvaRia_Layer before finishing. The comments mentioning ValvaRia layers describe real data, so I'll keep those.

For verification, the build is the main check. A behaviour test should pin down three things. Selecting a layer in the legend sets both the helper's m_Layer and the viewer's SelectionLayer. When AddLayers returns false, the snap list is not refreshed. After CloseLayer, the snap list is refreshed and a remaining layer is reselected when the legend's layer is null. A translation lookup under the unchanged CLASS_NAME should still return the existing localized text.